Coin breakdowns can come out short of the amount they are meant to represent. If a denomination swap set doesn't add up to its original denomination, we log an error but keep the set, so swapping through it silently loses value. Separately, when the number of distinct coins is capped, the greedy breakdown stops as soon as it reaches the cap, even if part of the value is still unpaid. Under the cap it should keep paying with the coins it already has, and it should never store a swap set whose value doesn't match.

Two separate things let value slip away. In the swap-set registration loop I sum each resolved denomination times its count into iCheckValue. When that sum differs from pSwapSet.OriginalDenom, the code logs an error and then adds the set to m_dct_iDenom_to_pSwapSets anyway. The comment even says so. Stopping after the log and moving on to the next set keeps a broken set out of the table. I still keep the error, because a set with gaps is a configuration problem someone needs to see. The comment has to say the set is now skipped.

In GetDenominationCounts_Greedy, once dct_iValue_to_iCount.Count equals iMaxUniqueDenominations, the method returns true on the spot, whatever iTotalValueLeft is. So it reports success with value left unpaid. Simply removing the early return would be worse: the loop would go on and add new denominations past the cap. Instead, each coin pick needs a guard. A denomination is allowed only if there is no cap, or the cap isn't reached yet, or the denomination is already in the dictionary. The early return then also needs iTotalValueLeft to be zero. After that, whatever happens once the pass can't place a coin, which probably turns on bFoundValue and iStartIndex, still needs a look. An amount the capped set can't pay exactly should come back false there, not true. The summary comment on the method has to match the new behaviour.

Tests should cover these cases. A mismatched swap set must not be registered. A capped breakdown must pay the full value using no more than the cap's number of distinct coins. With a cap of zero the results must be the same as before. A capped amount that can't be paid exactly with the chosen coins must not report success.